Several method signatures and one dialog usage in this setup/uninstall class spell out long, fully qualified type names. These are `VALVIVEX.VALVIVEXVision.SetupUtils.SetupParams`, and `global::VALVIVEX.Teltevo.VALVIVEXVision.TextPromptBox` with a `global::` alias prefix. The rest of the code refers to types more briefly. The verbose forms make these lines hard to read and tie them to exact namespace paths. The goal is consistent, shorter type references that resolve to the same types, with no change in behaviour.

Today `createSetupLogEntry` and both overloads of `RunUninstallDBScripts` take a parameter typed `VALVIVEX.VALVIVEXVision.SetupUtils.SetupParams`. The prompt-handling code inside the script loop constructs a `TextPromptBox` through `global::VALVIVEX.Teltevo.VALVIVEXVision.TextPromptBox`. Nothing is broken functionally. The problem is noise, and inconsistency with the shorter references used elsewhere.

I want `SetupUtils.SetupParams` in the three signatures. That only works if `SetupUtils` resolves from this file's namespace or its using directives, so I still need to check the enclosing namespace and usings. Otherwise it may resolve to nothing, or to a different `SetupUtils`. For the text prompt I keep the `VALVIVEX.Teltevo.VALVIVEXVision` path and drop only `global::`. That prefix exists to stop a nearer `VALVIVEX` identifier from shadowing the root namespace. I need to confirm that no nested namespace or type named `VALVIVEX` sits in scope here. If one does, removing the prefix changes resolution or breaks the build. I am choosing not to add a using for `VALVIVEX.Teltevo.VALVIVEXVision`. That would also shorten the line, but it could create ambiguity with similarly named types from `VALVIVEX.VALVIVEXVision`.

The public `RunUninstallDBScripts` overloads keep the same parameter type, so callers should be unaffected. The three-argument overload still forwards to the full one with `false, false`. The check that matters is a clean compile in which these names bind to the same types as before. A test should call `RunUninstallDBScripts` through both overloads, and the prompt path if it can be exercised without UI, to confirm nothing observable changes.